The GUI tests have no coverage of "Read All" when the register map defines read conditions. A register can be marked readable only while some field has a given value, for example R2 only while R0_F is 1. The test helper always loads the DUT map with no extra resources, so no such condition can be set up. I want a test showing that Read All still caches the conditional register's real value and then puts the condition register back as it was. Without it, regressions in that path go unnoticed.

Today the WithShownWindow helper clears the static `_RegMaps`, builds an EVKitGUI and calls AddRegMapFile with the DUT map, PDP type and the DUT register space. It passes nothing else, so every window the tests build has no read conditions. I want to add an optional RegMapResources parameter, defaulting to null, and forward it to AddRegMapFile. Existing callers stay unchanged. The test can then fill ReadRegisterConditions itself, with no new map file. I assume AddRegMapFile takes resources as a fourth argument and accepts null. That needs a check.

For the test I register one condition, a CommAccessCondition on R0_F with value 1, applied to address 0x2002. The comment says R2 is the last register read, so if the condition is restored late or never, it shows at the end. The fixture needs R0 written as 0x10, which I take to mean R0_F is not 1 as written, so Read All has to set it. I should confirm R0_F's bit position in the map. R2 gets 0xA5 as a known value. I reach the board through reflection on the private `commManager` field, because there is probably no public accessor, and write straight to the device so the GUI cache is not involved.

The test enters test mode, clicks `buttonReadAll` and leaves test mode, following what the neighbouring tests appear to do. It then checks two things. The cached value at 0x2002 must be 0xA5, which proves the read happened under the condition. A direct board read of 0x2000 must give back 0x10, which proves R0 was restored and not left with the condition value.